The journal GUI no longer builds against the renamed charge/discount enums in the common journal model. The receipt charge/discount view still refers to old members for scope and value type. It should use the current names and keep the same labels and value formatting.

Today the view adds "POS" when Model.Scope equals ChargeDiscountScope.POS and "ZWS" otherwise. It formats ChargeDiscountValue as currency with ToString("C") when the value type is ChargeDiscountValueType.CurrencyValue, and as a number followed by "%" otherwise. The shared enums have been renamed, so these members probably no longer exist. Other views already use ChargeDiscountScope.Item and Sum, and ChargeDiscountValueType.Absolute and Percent. I map POS to Item and CurrencyValue to Absolute. That keeps the existing binary split: position versus subtotal, currency versus percent.

I could switch the scope check to Sum and flip the branches, but that would change which label unknown or extra scope values fall into. Keeping the check on the position case means anything that is not Item still shows "ZWS", as it does now. The same goes for the value type: anything that is not Absolute still gets "%". This is only a rename, so the text built for the AffectedPositions branch stays as it is. A test should check that scope Item gives "POS", scope Sum gives "ZWS", an Absolute value gives a currency string and a Percent value gives a trailing "%".